When this personal files control is loaded more than once under the same parent, its shortcut keys fire the view model action several times for a single keypress. Separately, clicking a grid element whose DataContext is not a GroupRowData can crash. Each keypress should trigger exactly one action, and such clicks should be ignored gracefully.

The handler that wires up shortcuts checks whether Parent is a CppStylesContainer or a BaseWindow and adds UserControl_KeyDown to that parent's KeyDown. This probably runs on every load, and a WPF control can be loaded repeatedly, for example when tabs switch or the control is re-parented. Each time, another copy of the same handler is attached, so one key press calls the view model several times. I want to remove the handler right before adding it. Removing a handler that isn't attached does nothing, so the first load still works. This keeps one subscription without adding a flag and without the unload bookkeeping that an Unloaded handler would need. A parent that changes between loads would still keep the old subscription. That needs a look, but it is not the duplication problem.

In the click handling, element2.DataContext is null-checked and then cast to GroupRowData with "as". It is never checked for a failed cast, so any other DataContext type throws when info.Row is read. Null-conditional access avoids that. When info is null, selectedLevel becomes -1 and document becomes null, and the existing "document != null" guard then skips the group logic. A test should confirm that a single KeyDown runs the command once after two loads, and that a non-GroupRowData DataContext causes no exception.